When the player walks into the fall trigger of an open fall-in door, nothing happens: she does not sink into the room. Today only setting the door's IsTerminus_2 by hand starts the fall. The fall should begin on its own when she enters the trigger, and the room test should cover it.

The room-parts test opens a fall-in door, checks that its FallTrigger MeshCollider is enabled, and then sets IsTerminus_2 on the door script directly before watching the fall stages play out. That hides the real gap: the player has no trigger handler, so the staged fall never begins from walking. I'm giving PlayerControl an OnTriggerEnter that matches the collider against the trigger of each door type (Terminus_Fall, Terminus_Fall_Backward, Terminus_Fall_Left). On a match it sets DeclineState, turns off gravity and the BoxCollider, and sets that door's IsTerminus_2. The door's last stage should then give gravity and the collider back and clear DeclineState. That stage code still needs a look to confirm it does.

In the test I stop setting IsTerminus_2 by hand. Instead I put gravity and the collider back on, as if she were walking, and send OnTriggerEnter with the door's FallTrigger collider. Right after that I assert DeclineState is true and that gravity and the collider are both off. After the watch I add an assert that DeclineState is false again, next to the existing checks that gravity and the BoxCollider are restored.